The menu page has a test for the back button, but no test for the links to web content. We need one that shows a menu entry opens its address either in the in-app web view, with the right title, or in the external browser. Otherwise a wrong or broken URL could ship without anyone noticing.

The existing MenuTests only check that tapping _backButton brings the player back to the Sc70Menu scene. The menu's web entries are not checked. onClickBtnToWebView takes an index and shows a page inside a WebViewObject with a title. onClickBtnToWebSite takes an index and hands a URL to the system browser. A wrong index-to-URL mapping or a missing title would go unnoticed. I'm adding a test only. No production code changes, because the goal is to cover behaviour that already exists rather than to alter it.

The test starts from freshInstall and home("Hanako") and opens the menu through m_BtnToMenu, the same way the current test gets there. It taps the web view entry with index 3 and asserts two things. The shown title is "_title: ライセンス". Some live WebViewObject has url "http://dev.example/web/license". I search all WebViewObjects instead of assuming there is just one. After closing with _btnOK, it taps the site entry with index 4 and checks Application.openedURL for the site address. That relies on the test host recording opened URLs, which I probably need to confirm.